In the weapon-selection handlers of Button_Which_Show_Weapon_OneByOne, each branch that tints a weapon button declares a throwaway local Color, assigns Color.green or Color.white to it, and then copies it into the button's Image color. The same two-line pattern repeats across many near-identical handlers and adds clutter without any purpose. Please tidy this so each branch sets the highlight or default color in a single, direct statement. Behaviour must not change: the selected button still turns green and every other button stays white.

Each of these selection handlers loops over ButtonWeaponObj. Inside the loop, an if/else checks whether the index equals a fixed value (0 through 6 in the first group, and 0 through 3 in a later group). In the matching branch it declares a local named col, sets it to Color.green, and assigns that to the color of the Image component fetched with GetComponent<Image>(). In the other branch it does the same with Color.white. So the effect is that the chosen button is highlighted green and the rest are reset to white.

Nothing is broken here. This is a readability issue. The local col only lives long enough to be read once, so it adds a line per branch and a name that means nothing. With more than ten handlers, each having two branches, that adds up to a lot of noise. It also makes it harder to spot the real differences between the handlers, which are the index being compared and whatever code follows the color assignment.

The code does suggest a larger refactor. These handlers are nearly copies of each other, and the coloring loop could move into one helper that takes the selected index, or could become a ternary on i. I am choosing not to do that right now. Extracting a helper means checking what else each handler does after the loop, and those parts clearly differ between handlers (the hunks have different line spacing around them). That kind of consolidation deserves its own change and its own review. Swapping the if/else for a ternary would change the structure more than this cleanup needs. Assigning Color.green and Color.white straight to the Image's color keeps every branch, every comparison and the order of operations exactly as they are. Only the temporary variable goes away.

On behaviour: Color is a struct, and Color.green and Color.white are static properties that return values. Assigning one directly is therefore the same as copying it through a local first. The GetComponent<Image>() call still happens once per iteration, just as it does now. If a button has no Image component, the null reference behaviour is the same as before. The loop bounds and the index comparisons stay as they are.

Nothing else in the file depends on col, because each one is scoped to its own branch. That means no other code needs to change. I will apply the edit to every handler that uses the pattern, so they stay consistent with each other. I will check that none is left with the old form, and that no other branch in the file uses col in some other way.

A test should confirm that after each selection handler runs, the ButtonWeaponObj entry at the handler's index has an Image color equal to Color.green, and every other entry has Color.white. It should cover both groups of handlers, including the first and last index in each group. That is the behaviour this cleanup must keep. If the project has no play-mode UI tests, a quick manual pass clicking through each weapon button and watching the highlight move would serve the same purpose.